The test suites repeat themselves: pure rule checks appear in both the survival and rules tests, and some gear and grave tests overlap. Each behaviour should be tested once, in the file where it belongs, and the grave-gear test should also cover a joined player.

SurvivalTests currently holds pure-logic tests for DropRules.SplitUnits/SplitLeft and DoorKeyRules.TryOpen that mostly repeat RulesTests. They add only two assertions RulesTests lacks: DoorKeyRules.Charge(0) being 0, and the overflow edge of SplitUnits(int.MaxValue, 1, int.MaxValue) giving int.MaxValue - 1. I'll move those two into the matching RulesTests cases and delete the copies, so rule logic lives in one place and the boundary checks stay pinned. TheDeadTakeTheirGraveBack overlaps the grave-gear test, which already checks the grave contents after death.

Rather than keep a single-player grave-gear test beside it, I'll run that test through a joined player: "join bob", then each command prefixed with "as bob", with "frames" steps so the join and the death settle. It must still show "died; grave: ArmorLeatherChest x1" and "worn ArmorLeatherChest at". In GearTests I'm dropping the carry-limit slider test and the bad-command error test. I still need to confirm that the carry limit and those error messages are covered elsewhere before removing them.